The `CanEnterState` overrides on our characters each name their result flag differently: `shouldBeAdd` in some, `compute` in another. Neither name says what the flag means. This makes the state-permission logic harder to read and compare across characters. Give the flag one clear, consistent name everywhere, with no change in behaviour.

`CanEnterState` builds a boolean through a switch on `State`. It starts false and is set true for the states the character may enter, such as Attack, Jump, Die, Idle, MoveBackWard and MoveForward. Hit is left false here. In this file the flag is called `shouldBeAdd`, which reads as if states were being added to a list. It does not say whether the character can enter the state. The same override in another character uses `shouldBeAdd` too, and a third uses `compute`. A reader has to work out each time that the value is the answer to the method's question.

I'm renaming the local to `canEnter` in every override and leaving each switch's case logic untouched. That includes the Die branch here with its debug log and the GreedyBear instance-name comment. I considered restructuring each case to return directly, but that would mix a behavioural refactor into a naming fix. The Die branch also does more work before breaking, so a plain rename is the lower-risk choice. The only remaining check is that no stray reference to the old names is left. Existing behaviour tests should pass unchanged. A test could pin down which states each character may enter, so that this rename and any later one can be shown to keep the logic intact.